The model drawing loops in the Belsatia project iterate `mesh.Effects` with a `BasicEffect` loop variable. Each pass then copies that variable into a second local, casting it to the type it already has, and configures only the copy. This is redundant noise that makes the lighting and camera setup harder to read and maintain. The same pattern recurs in more than one draw routine. The loops should be simplified with no change to what is rendered.

Today each mesh's effects are walked with `foreach (BasicEffect effect in mesh.Effects)`. The foreach already does the conversion to `BasicEffect`, so the extra `BasicEffect trueEffect = (BasicEffect)effect;` is a second cast to the same type and produces a reference to the same object. Everything afterward goes through `trueEffect`: view, projection and world matrices, `EnableDefaultLighting`, turning off `DirectionalLight1` and `DirectionalLight2`, the direction of `DirectionalLight0` built from `m_worldPos` and the shared `basicEffect` light, and the diffuse, ambient, specular and specular-power values. Because the alias is the same instance, I can set all of this directly on `effect` and drop the local. `BasicEffect` is a class, so the properties set this way stick. `DirectionalLight0` also returns an object reference, so writing `Direction` through `directionalLight` still changes the effect's light.

I considered making the loop variable `Effect` and keeping an explicit cast. That would only move the redundancy somewhere else. Typing the foreach as `BasicEffect` already expresses the assumption that every mesh effect is a `BasicEffect`, and the invalid-cast behaviour for a non-basic effect is the same either way. The other draw routine has the same alias around view, projection and world, so I clean it up the same way, and other spots using the pattern probably need a look too. A check should confirm the rendered output is unchanged: same matrices, only light 0 enabled, and the custom light direction and colours still applied.